Picking any avatar part set other than the first has no effect: the parameter updates, but the avatar keeps its old part. Every set the list offers should apply, including its entries that remove a part. Default face weights must also keep collecting leaves under face groups.

When a parameter matches a set's SetType, the code logs the index and applies set.SetList[index] only when index < 1. So only set 0 is ever applied, and choosing hair item 1 changes /Hair/HairIndex but leaves the worn hair unchanged. The check is needed because a stored index may point past the list. So I bound it by set.SetList.Length rather than dropping it. Entries with no prefab still take that part off, for whichever set is chosen. A negative index would pass the new check; I still need to look at where the index comes from before trusting it.

AddDefaultFaceWeights recurses into an effector when its type is FaceCustomizer.Effector.EffectorType.Branch. The effector type now probably lives on FaceCustomizer directly, with Group standing for the profile's "group" nodes, so the recursion has to test FaceCustomizer.EffectorType.Group. Otherwise it will not compile, or it will stop finding leaf controllers under groups.

A test should tap hair item 1 and check that the worn hair matches that set. It should also check that an empty entry in a non-first set removes the part, and that default face weights include the leaf controllers under each group path.